In the magnetic droid's hover logic, a local variable named for a height actually holds vertical velocity, and a comment has to explain that mismatch. The name and comment should say what the value really is, so readers don't misread the hover math. Behavior must not change.

The hover update copies velocity.y into a local called currentHeight. It then adds (targetHeight - transform.position.y) * damping * GameTime.deltaTime and writes the result back as the y component of velocity. The value is a velocity throughout. The existing comment admits this ("Despite its name"), which tells me the name itself is the problem. Renaming the local to verticalVelocity fixes it at the source. Once the name carries the meaning, the comment can describe the intent instead: the droid moves toward hoverHeight above the ground, or toward hoverHeight as an absolute height when the ground raycast misses.

The variable is local to this method, so only its declaration, its accumulation and its use in newVelocity.Set need renaming. Nothing else should reference it. The arithmetic, the damping factor and the handling of the x and z components stay exactly as they are, so no behavior test is needed. At most I would confirm the code still compiles.